The Daldemex scoreboard driver no longer builds against the current evdaro library. It still uses older names for competitor phases, time precision and competitor status. It also has no way to be created ready to run, so the scoreboard never receives anything. I want the driver to compile again and to start working as soon as the application creates it. It should wait quietly until the connection is up and a tournament has loaded. Score, runtime and rank should appear on the wall exactly as before. This matters because operators rely on the wall display during live classes.

The display class has the send logic: it reads the selected competitor's bib, score, runtime and rank and formats them for the wall. Nothing in the class builds it and starts its loop, though. It also refers to names the library no longer uses. These are the judged-phase members of `Competition.Phases`, `Precision.Tenths`/`Precision.Seconds` and `CompetitorStatuses.Eliminated`. The current names are `Phases.Started`/`Paused`/`Finished`, `Precision.p1_10`/`p1_1` and `RoundCompetitorStatus.Eliminated`. I map each one across so the behaviour stays as it is. The score is still shown while the competitor's current phase is one of those cases, and `decimal.MinValue` still means blank. Tenths versus whole seconds still follows `runningTenths`. A competitor who qualified in the first phase, or who is eliminated, still gets no rank.

For start-up I give the class a parameterless constructor. The application can then create it with no wiring of its own. The base class takes an invoker and the settings block. I wrap `System.Windows.Application.Current.Dispatcher` in a `SynchronizeInvokeWrapper` and pass `App.Settings.DaldemexDisplay`. The constructor sets `app`, allocates `testArray` with 15 entries and seeds `previousTime`. It then subscribes `OnTournamentChanged` to `DatabaseContext.LoadingChanged` and starts `OnDisplay` on its own thread named "Daldemex Display". I considered driving the output from a dispatcher timer instead. The old display driver already runs a named background thread and hooks the same event, so I follow that pattern. Making the thread a background thread means it does not keep the process alive on exit. I fully qualify `evdaro.Application.Entity.DatabaseContext`, as the old display driver now does, probably because the short name is ambiguous in this namespace.

There are some edge cases. The thread starts before any tournament exists. The loop must therefore tolerate a null tournament and a port that is not yet communicating, and simply idle. The constructor reads `Application.Current` and casts it to `App`, so it only works inside the running WPF app. The static event subscription is never removed, which still needs a look if instances are ever replaced. The nearby display code uses `enumConnectionState` and `DaldemexDisplay.DisplayModes.Live`, and that mode type probably needs to exist on this class. I still need to check where the instance gets created.

A test should check that a display shows the total only in the three phases and blanks `decimal.MinValue`. It should check that the runtime precision follows `runningTenths`, and that qualified or eliminated competitors have rank 0. It should also confirm that after construction a background thread named "Daldemex Display" is running.